The BIOS setting step of the baseline flow has several problems. A saved baseline can come back with the wrong signing choice, because it keeps both a key file path and a BIOS password even when only one was chosen. The Next button can stay enabled after a new model is picked and its setting files are cleared. Reloading can also leave an old model name, baseline name or key-file password behind. Saving and reloading a baseline should give back exactly what the user chose, with an accurate Next button. The signing-type names are also unclear and need renaming.

In the view model, `SelectedBiosSettingType` decides whether the BIOS setting page can go on. With no signing it always can. With the password type it needs `SigningKeyBiosPassword`. With the key file type it needs `SigningKeyFilePath` to be set and to point to a file that exists. The enum names `NoSigned`, `EncyptedPassword` and `EncyptedKeyFile` are misspelled and do not describe the choice well. I am renaming them to `None`, `SetPassword` and `SetKey`. This touches the enable check, the key-file lookup used on `ConfigureBIOSSettingPage`, and the reset in `ReloadBaselineInfo`. The fake baseline data in the other file also needs updating, since it used a value that no longer exists.

The main bug is in how the baseline info is written. Today `SignKeyFile` and `SignPassword` are both copied from the view model no matter which type is selected. The script keeps the signing choice only as which of those two fields is set. So if a user types a password and then switches to a key file, the script sees both fields, and what comes back on reload may not match what they picked. Saving `SelectBiosSettingType` already happens, but it does not help if the script ignores it. Instead I blank out whichever field does not match the selected type. I am keeping `SignKeyFilePassword` as it is: it belongs with the key file and is outside this fix.

When the user picks a new model, the code clears `_biosDefaultSettingFile` and `_biosSettingFile` directly and then downloads the default file for that model. Setting the backing fields sends no change notice, so a binding to `IsConfigureBiosSettingNextEnabled` can show a stale state while the new files load. I raise that notice right after clearing. I am not switching to the property setters, because they may do more than just notify.

The reload path sets backing fields on purpose, so that setters do not reset the done key while values are being swapped. When there is no baseline item, the reset misses `_checkModelName` and `_selectBaselineLogicName`. Those would carry the last model and baseline into a fresh start, so I clear them too. When a baseline is loaded, `_keyFilePassword` is not restored from the baseline info and would keep whatever was last typed. I reset it to empty so a stale key-file password is not reused with a different key file.

Tests should pin down a few things. Saving with the password type leaves `SignKeyFile` empty, and saving with the key type leaves `SignPassword` empty, even when both fields were filled in the view model. A save followed by a reload gives back the same type. Picking a model raises the Next-enabled notice. Reloading with no baseline item clears the model and baseline names. Reloading with one clears the key-file password. Other places that use the old enum names, or that read these two fields, probably need a look as well.